The authorization client created for TurboTax Desktop always requests the same identity scopes, whatever kind of token is needed. Callers need a client whose requested scopes match its purpose, such as CFP long-lived versus short-lived, so the issued token has the right scope.

Today, inside the try block, the code builds an Intuit.Jalrato.Authorization.AuthorizationClient with DataStorageScope.Application, the Pre_Prod or Prod environment depending on whether serverEnv matches "preprod" case-insensitively, TTWinAppToken, offering_id and the "TurboTaxDesktop" app group. Nothing in that call says which scopes to ask for, so every client looks the same. I plan to pass a scopesToBeAdded value as an extra constructor argument in both branches. That value probably comes from the scope type the caller passes to CreateAuthorizationClient. Adding it in both branches keeps pre-prod and prod consistent, and it avoids patching scopes onto the client after it is built.

Several things around this need checking. The scope-type-to-string mapping and the CreateAuthorizationClient signature need a look, and so does whether the Jalrato constructor overload with scopes exists and exposes them through a Scopes property. Callers also have to pass the right type. A test should pin down that ScopeType.CfpLongLived yields exactly { "cfp01" } and CfpShortLived yields { "cfp00" }.